Several LORVOTEC calls do nothing. PrepareVideo never answers its callback. PlayBanner never shows or hides the banner. GoPrise ("rate us") opens nothing. The equipment tracking request also goes to a hardcoded collection host. The video check, banner and store page should work, and equipment reports should use the same configurable tracking address as the other BI metrics.

Today PrepareVideo leaves its cb unanswered, so a caller waiting to learn whether a rewarded video is ready never hears back. PlayBanner and GoPrise have empty bodies. requestBIData builds its equipment URL from a literal host string. Meanwhile BI now has a TrackingUrl field and its own Send helper that builds the same snid/gameid/metric/ds/jsonString query. I'll have PrepareVideo call cb with LORVOTEC_Android.IsVideoAvaiable() at once. I'll have PlayBanner forward show to LORVOTEC_Android.PlayBanner. GoPrise will use Application.OpenURL(url) on the store URL field already declared in this class. For the equipment report I prefix with BI.TrackingUrl rather than redirecting the whole call through BI.Send, because the payload here is built differently.

One thing I still need to check is whether url is actually set before GoPrise can be called on each platform. The `todo` parameter of PrepareVideo stays unused. A test should confirm three things: the callback fires exactly once with the Android availability, the banner call passes show through, and the equipment request URL starts with BI.TrackingUrl.